Updating the category of a pending transfer transaction wrongly treats the transfer as changed when the request names the same counterpart account it already has. The existing pair gets unlinked, or the request gets blocked for a confirmed transfer. Re-saving an unchanged transfer should leave the pair intact.

In UpdatePendingTransactionCategoryCommandHandler, the check for whether transfer status is changing compares request.TransferAccountId against transaction.TransferPairId?.Value. Those are different kinds of IDs. TransferPairId points to the paired transaction, while the request carries the counterpart account. The comparison therefore almost always differs, and any update to a transfer looks like a retarget. That sends it into the unlink path, and for confirmed transfers into the block meant to force the explicit unlink action.

My fix is to resolve the current counterpart account first. When the transaction is a transfer with a TransferPairId, I load the pair through _transactionRepository.GetByIdAsync and take its AccountId.Value. I then compare the request against that account.

If the pair is missing, the current account stays null, so any requested account still counts as a change. That seems reasonable.

Tests should cover two cases. Resubmitting the same transfer account must not unlink the pair and must not be rejected for a confirmed transfer. A different account must still unlink, or be blocked when the transfer is confirmed.